When the question-list item page is opened without a valid "id", it does not behave properly. It sends the user toward an error page at a path that does not match the question-list management section, and it then goes on handling the request anyway. An invalid or missing id should lead cleanly to the question list with the ERR5 error and the list type kept. Nothing else should run after that redirect.

The page first checks the master key and returns with a 403 when the key is missing. It then sets `_type` to `QAType.List` and checks `_par.IsValid("id")`. When the id fails that check, it calls `Profile.ProfileError.RedirectErrorTo` with "/management/list?type=..." baked into the URL. It has no `return` after that call, so it falls through to `_par.GetInt("id")` and whatever comes after it with a bad id. The target path also looks wrong for a page in the Management.Question.List namespace. I'll point it at "/management/question/list". I'll pass "ERR5" as the error and "type=" plus the type as a separate query argument rather than gluing it into the path. That argument probably lets `RedirectErrorTo` build the query string itself, which I should confirm against its overloads.

I'll add a `return` right after the redirect, matching the 403 branch above it. I'll also tidy the blank lines inside that 403 block. A test should request the page with no id and with a non-numeric id. It should assert a redirect to the question list that carries ERR5 and type=List, and that nothing past the id check runs.